In the consumption-tax form calculation, the month-end day returned by CalcEndDay is kept in a local called `R`. That single letter says nothing about what the value means. The same variable is reused for the taxable-period end check and again for the K01000_T_2_1_6 day calculation, so readers have to trace it to understand either spot. Please give it a descriptive name so both calculations read clearly. Behaviour must stay exactly the same, because these values feed filed tax forms.

Right now the method calls CalcEndDay twice and stores both results in a decimal named `R`. The first call uses X_KAZEIKIKANTOyy, X_KAZEIKIKANTOmm and the string field K01000_T_1_1_61. Its result is compared with X_KAZEIKIKANTOdd. When the day equals the month's last day, K01000_T_2_1_2 becomes the next month, wrapping to 1 when the month is 12 or more, and K01000_T_2_1_3 becomes 1. The second call uses K01000_T_2_1_4, K01000_T_2_1_5 and K01000_T_2_1_61. Its result clamps K01000_T_2_1_6: if K01000_T_2_1_3 is 1 it takes the end day, otherwise the smaller of K01000_T_2_1_3 − 1 and the end day.

The only problem is readability. `R` hides the fact that it holds a month-end day. I'll rename it to `endDay` and keep the single declaration that both calls assign to. I could split it into two separately named locals, but that widens the edit for little gain, and both values mean the same thing. CalcEndDay, its arguments and the ternary conditions stay exactly as they are, including the `>= 12` wrap and the `- 1 > endDay` comparison.

Because this is a pure rename of a method-local variable, nothing outside the method should depend on it. I still want to search the method for any other `R` use I might miss; a leftover would fail to compile rather than silently misbehave. Existing tests should pass unchanged. Useful pins are a month-end day rolling to the next month with day 1, December wrapping to 1, and K01000_T_2_1_6 clamping to the computed end day.